The SPGU voltage bias setup class is an empty placeholder. Its only member is a Clone method that throws NotImplementedException, and it has no base class, no constructor and no state. Any code that builds, clones or inspects an SPGU channel's bias therefore fails or cannot compile against it. I want it to behave like the other channel-unit bias setups. It should be bound to an SPGU and expose its single pulse bias as the active bias. It should record whether the output follows another channel, accept only an SPGU as its resource, and produce independent copies when cloned.

Today SpguVBiasSetup is a bare class. It does not derive from anything, holds no fields, and its virtual Clone throws NotImplementedException. It also carries a long list of using directives that nothing in it needs. Alongside it, SpguPortSetup, SmuIvBiasSetup and SpguVPulseBiasSetup are being filled in. SpguVPulseBiasSetup becomes a Setup that starts on a virtual SPGU and waits for its holder to assign the real one. So this class is the piece that ties a pulse bias to an actual SPGU channel, and it must fit the ChannelUnitBiasSetup shape the SMU bias setup uses.

I make it derive from ChannelUnitBiasSetup, with a constructor taking an ISetupContext, an SpguDescriptor and an SpguVPulseBiasSetup. Both references are null-checked with Throw.ForNullArgs. The pulse bias has to be stored before the SpguDscr setter runs, because that setter pushes the descriptor into the pulse bias. Setting the field directly would leave the pulse bias on its virtual SPGU. Dependent starts false.

SmuIvBiasSetup switches between a current and a voltage bias, so it needs a separate "active" slot. An SPGU channel here only has a voltage pulse bias, so I see no reason to copy that switching machinery. Bias and PulseBias both simply return the same held pulse bias, and the class comment says so. This keeps the Bias accessor consistent with the SMU class without inventing state that can never differ. The SpguDscr setter refuses null and rebinds the pulse bias every time, so the two descriptors cannot drift apart.

ResDscr is an override, and its setter handles the wrong-kind case first. A non-null descriptor that is not an SpguDescriptor raises ArgumentException. A null value passes that check and reaches SpguDscr, which rejects it through Throw.ForNull. That is the same pattern SpguPortSetup adopts, so the two SPGU classes react identically to bad input.

For Clone I use a protected copy constructor that chains to the base copy constructor. It shares the descriptor reference, since descriptors identify hardware and are probably meant to be shared, and deep-clones the pulse bias. It also copies the dependent flag. The clone's pulse bias keeps the descriptor it had, which already matches. Clone returns a new instance through that constructor, overriding the base. The stray usings go away, keeping only System, the generic primitives service interface, the ValraNix primitives service interface and the PrimitiveTest namespace. That presumably covers ISetupContext, ResourceDescriptor and Throw, but it still needs a build to confirm. I also need to check that ChannelUnitBiasSetup declares ResDscr as overridable and Clone as virtual or abstract, and whether it has other abstract members I must supply.

Tests should pin down several things. After construction, PulseBias.SpguDscr is the given SPGU and no longer a virtual one, and Bias and PulseBias are the same object. Reassigning SpguDscr or ResDscr rebinds the pulse bias. ResDscr with an SMU descriptor throws ArgumentException, and null arguments or null assignments are rejected. A clone has its own pulse bias instance but the same descriptor and Dependent value. Changing Dependent on the clone leaves the original untouched.